The Lombardy invariance design classes still use the old class-name prefix, and they still import namespaces that the project no longer organizes its code under. The project is being consolidated into a single namespace, and the base types and helpers now carry a new prefix. Across the codebase they are now csiObject, csiComponent and csiPrintDocument, and the type-code method is csiType. This file needs to follow that convention so that it compiles against the renamed base types. It should also read the same as the rest of the project. Behaviour must not change.

This file declares the project design class for Lombardy hydraulic invariance, plus a "Piogge" subclass derived from it. Both classes already live in namespace selbeZa. The file still pulls in selneNor.Forms, selneNor.SDI, selneNor.Common and selbeZa.Common. It also names every framework type with the zenlelix prefix: zenlelixObject as the base, zenlelixComponent in the constructors, zenlelixVerificaInvarianzaLombardia for the cached verification object, zenlelixPrintDocument for report output, and zenlelixType() for the numeric type code.

Other parts of the project are moving to csi-prefixed names under selbeZa. The component partial class is now csiComponent in namespace selbeZa. It implements selbeZa.core.IComponent, and it looks up "selbeZa.csiDrawObject" by reflection. The verification class is now csiVerificaInvarianzaLombardia, and it overrides csiType() to return 607. Because of this, the old names in this file no longer resolve. The class can only compile again once it refers to the new types.

The fix is a mechanical rename, applied in the same way the other files do it. The base class becomes csiObject. The three constructor overloads take csiComponent and keep their existing bodies: no init, init, or init only when bInit is true. The init cast becomes csiVerificaInvarianzaLombardia. In getDataEditTemplate, the setCurrentObject call and the 609/610 comparisons use csiType(), and the print document is a csiPrintDocument. I apply the same to the Piogge subclass's base and constructors. I could instead keep aliases or leave the old names available as shims. That would split the naming convention, though, and other files in this effort do a plain rename. The selneNor using directives go. The types they supplied should now sit in selbeZa, but a compile will confirm that. I also drop selbeZa.Common; whether anything here needed it is worth checking when I build.

Some things have to stay exactly as they are. These are the category constants, objectName, and the magic numbers 607, 609 and 610 used in getObject and in the template-index selection. They also include the template path built from getOutputPath, getModelExt and the Svuotamento index, and the defaults for mu and mu_bazin. Existing saved models and report templates depend on these strings and numbers, so the rename must not touch them. Some overrides are not visible in the parts I am editing, such as any zenlelixType override further down, or an override in the Piogge class. Those still need a look so that every override matches the renamed virtual. Otherwise the compiler will reject the method, since it is marked override and no base method of that name remains for it to override. The printDocument and printAllegato callers in the verification file already use the new names.

Other types related to this class may also need the same treatment. These include whatever classes are registered as type codes 608 to 610, plus any other code that casts to or creates zenlelixProgettoInvarianzaLombardia. If names are resolved by reflection or by string anywhere, those strings must change too, as the component file already did for csiDrawObject.

Tests should check three things. The project must build with no remaining zenlelix references. init must still fetch object 607, index 1, and copy its Qmax. getDataEditTemplate must still choose the same template and the same it value for type codes 609 and 610. A round-trip that opens an existing model and produces the Progetto docx would confirm that the behaviour is unchanged.